The Godot field view keeps its own copies of several event rules that the event interpreter also implements: starting and stopping event threads, including the self-restart case; the camera-return gate with its suppress and skip state; and how a results-menu request changes flag 182 and decides whether the time shows or a victory counts. The two copies are already written separately and can drift apart without anyone noticing. Each of these rules should be defined once and followed by both the interpreter and the Godot field, so that they behave identically and a fix reaches both.

Today EventInterpreter holds each rule inline against its own state. AllowsCameraReturn reads handoff.Automatic, ChainPending, _returnSuppressed and _skipReturn. An automatic return passes only when nothing is suppressed and no chain is pending. A manual return either consumes a pending skip and is refused, or marks later automatic returns as suppressed and passes. The "thread.start" case suspends the presenting slot and queues it in _restarts, but cancels and restarts any other slot at once. The "thread.stop" case drops a queued restart before cancelling. ResolveResults sets flag 182 to 6, 4 or 5 for ops 10 to 12, to 1 for op 13, and to 2 with victory for op 14 only when the flag was 1. It then decides showTime from ops other than 13 and 15, flag 171 at least 3, and flag 182 at 0. FieldView repeats all of this by hand against _events, _restarts, _pendingChain and its own flags.

The duplication is the problem, not a wrong answer in either copy. The copies already differ in shape. FieldView folds the time-trial record into the op 14 branch, for example. That makes it hard to tell whether they still agree.

I want the interpreter to own each rule and the field to call it. I'll pull each rule into an internal static method that takes its state explicitly. AllowsCameraReturn becomes a thin instance wrapper over a static overload that takes automatic, chainPending, and ref parameters for the suppressed and skip flags, so each caller keeps its own fields. StartThread and StopThread take the runtime, the slot, the presenting slot where needed, and the restart list. I'll make them generic over FlowRuntime<TWorld, TPresentation>, because the field's _events is probably a different instantiation than the interpreter's runtime. ResultsFlag takes the op and the flags array and returns (ShowTime, Victory). The field then adds its time-trial entry on victory, capped at 8 entries as now. I could move this state into a shared object or base class instead. But the two hosts hold it very differently, and explicit parameters avoid forcing a common shape on them. FieldEventPresenter is getting the same treatment for ability learning and tile flags, so this matches that direction.

One edge case needs care. ResultsFlag writes flags[182] directly, while the current code goes through SetFlag in both places. I need to check whether SetFlag does anything beyond storing the value, such as notifying or recording a change. If it does, direct writes would lose that, and the wrapper would have to forward the write instead. The camera gate's ref parameters also have to be the real fields, not copies, or suppression and skip consumption would silently stop sticking. Ops 13 and 15 must still never show the time. Op 14 must not mark victory unless flag 182 was exactly 1.

Beyond this file, FieldView's "thread.start", "thread.stop", "menu.results" and "camera.return" cases switch to these helpers. For the camera gate it probably passes _pendingChain.Length > 0 as the pending-chain state. The remaining reset of flag 182 after the results wait stays on the caller's side in both hosts.

Tests should pin each shared rule directly. For ResultsFlag, cover every op from 10 to 15: flag 182 after the call, victory only for op 14 from 1, and showTime only with flag 171 at least 3, flag 182 at 0, and op not 13 or 15. For the camera gate, cover an automatic return blocked by suppression and by a pending chain, a manual return consuming a skip, and a manual return setting suppression. For threads, cover the self-start that queues a restart, the other-slot restart, and a stop that clears a queued restart.